In EditorView's goal-pane sizing logic, the pattern variable holding the scroll viewer's content has an unclear name, `claid`. It hides what the value is and makes the compact-measurement block harder to read and maintain. The variable should have a plain, descriptive name. Behaviour must not change.

The block first decides whether the goal pane should go compact. It checks that GoalScroll is visible and has a nonzero ActualWidth, that its Content is a FrameworkElement, and that some goal has HasSub. It then sets GoalsCompact to false and measures that element at the viewport width, which is ActualWidth minus the vertical scrollbar width and never less than 1, with unbounded height. It goes compact only if the desired height exceeds cap - 2. Afterwards it restores the previous GoalsCompact value, and the measuring flag keeps OnVm from queuing another pass. The element is bound to a pattern variable named `claid`. That name is unclear and says nothing about what the value is.

I rename it to `content`, since it is just GoalScroll.Content viewed as a FrameworkElement. The variable is local to this if-statement, so only the pattern, the Measure call and the DesiredSize read need updating. No comparison, bound or flag handling changes. Existing behaviour tests around compact mode should pass unchanged. Any new test would only pin that the compact decision still flips at cap - 2.